The column-category lookup methods carry misspelled names, such as GetColumnCateoryDescByColumnCategoryId and GetColumnCagetoryByFlag. They are hard to find and easy to mistype. Callers across the office pages and templates should use the correctly spelled names so the API reads cleanly.

In office_main, two loops each fetch a ColumnCategoryDesc for the default language by calling ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId, one loop over listColumn near the top and one further down. The typo in "Cateory" is probably in the manager method itself. The same spelling appears in many other pages: the top menu, Common, the channel category edit, SEO and external-link pages, and the left-menu controls. A sibling typo, GetColumnCagetoryByFlag on ColumnCategoryManager, sits alongside it. I am renaming both at the source and updating every caller in one pass. I prefer this to keeping an alias with the old name, because it leaves a single name to search for.

In this file only the method name in those two calls changes. The arguments, the null checks on columnCategory and columnDescObj, and the loop bodies stay the same. Any caller I miss fails at compile time rather than at runtime, so a full build of the solution is the real check. I still need to look through the files not covered here for remaining old spellings.